Every time the installed-programs list is filled, each entry's icon is turned into a full-size bitmap twice and then scaled down to 20×20. Neither the icon nor the full-size bitmaps are released afterwards. On machines with many installed programs, or when the list is refreshed repeatedly, these leftover graphics objects pile up until the garbage collector gets to them. That wastes memory and GDI handles and risks hitting the per-process handle limit. The list should look and behave exactly as now: same rows, same 20×20 images, same order. It should just stop holding on to these temporaries.

Each branch that fills `lvwBooks` follows the same pattern. It gets an `Icon` from either `DisplayIconOf` or `GetIconForRoot` and assigns `iconX = icon.ToBitmap()`. It then immediately overwrites `iconX` with `new Bitmap(icon.ToBitmap(), 20, 20)`, adds the row, and puts `iconX` into `imageList2`. That makes two full-size bitmaps per entry, one of them thrown away unused, plus the `Icon` itself. None of the three is ever disposed. All of them wrap native GDI resources, so they stay alive until finalization. A long registry walk, repeated once per branch and per hive, can allocate a lot of them before that happens.

The cause is simply that the intermediate objects are never released. The first `ToBitmap` call does nothing useful, because its result is overwritten before anyone reads it. The second call produces a bitmap that only exists to be copied into the scaled one. My fix is to call `ToBitmap` once into a local `full`, build the 20×20 `iconX` from it, and then dispose `full` and the icon. `iconX` itself must not be disposed, because it goes into `imageList2` and has to stay usable. Whether the image list keeps its own copy is a separate question I am not changing here.

The code suggests one shortcut: keep the first assignment to `iconX` and pass `iconX` into the `Bitmap` constructor. That would drop one allocation but reuse the same variable for two different images, so the bitmap to dispose and the bitmap to keep would share a name. A separate local makes it plain which object survives. I also keep the flat, sequential shape of each branch rather than restructuring them. The existing comments rely on the order of evaluation: a null `DisplayName` is meant to throw before any row or image is added, so that rows, images and `counter` stay in step. I don't want to disturb that ordering.

Edge cases need checking before I dispose the `Icon`. If `DisplayIconOf` or `GetIconForRoot` ever hands back a shared or cached icon, such as a bundled fallback resource or a static field, disposing it here would break the next entry that receives the same instance. I need to read both helpers and confirm that they return a fresh `Icon` on every call. Also, a null `DisplayName` is read inside the arguments to those helpers, so it throws before any icon exists, and nothing new is created that could leak on that path. The 20×20 size, the row text and the order of `AddRow` followed by `Images.Add` all stay exactly as they are.

The same duplicated `ToBitmap` pattern appears in every branch of this file: with and without size, with and without `DisplayIcon`, across each registry root. It also appears in several other files that build the same list, including one that uses `Icon.ExtractAssociatedIcon` directly and one that names the result `img_T`. All of them need the same treatment, or the leak simply moves to whichever view the user opens. Since `full` is declared inside each branch block, reusing the name does not collide.

For tests, the visible behavior should be pinned down. After loading, `imageList2` has one image per row, every image is 20×20, and row text and order are unchanged. It would also help to reload the list many times and check that the process's GDI object count stays roughly flat instead of growing with each pass. Finally, a case where the icon helpers fall back to a default icon should still show that icon on every row that uses it.